When the form converts hex text codes into characters, three codes come out as the wrong character. The second half of "03 01 00 8D" and the pairs "02 09" and "01 0A" each pick up the glyph from a neighbouring line of the character table instead of their own. Every other entry resolves to the table line whose number equals the code's hex value. These three should do the same, so that converted text shows the characters the game actually uses and can be trusted when editing.

Each replacement in this block swaps a spaced hex code for `_cncod.Lines[n].Substring(8, 1)`, the character at position 8 of table line n. Every entry follows one rule: n is the code read as a 16-bit number. For example, "02 00 02 01" uses lines 512 and 513, and "03 00 01 F1" uses 768 and 497. Three indices break that rule. "00 8D" inside "03 01 00 8D" reads line 142 instead of 141 (0x8D). "02 09" reads 520 instead of 521 (0x209). "01 0A" reads 267 instead of 266 (0x10A). Each is off by one in one direction or the other, so those codes show a neighbour's glyph.

I only correct those three literals. One different approach would be to parse the hex and index the table directly. But the comment says the pairs run in their listed order, and where pairs overlap the first one listed wins. Replacing the list with a computed lookup could change which overlapping match takes the text, and that would be a much larger change in behaviour. Keeping every string, its trailing space, and its position in the sequence leaves that precedence exactly as it is.

A test should convert each of "03 01 00 8D ", "02 09 " and "01 0A " on its own and check that the output equals the character from lines 769+141, 521 and 266. It would also be worth checking every entry in the block against the index-equals-hex-value rule, to catch any other slips. Those checks still need to be written.